The file-association code that opens a file with its registered program uses names that don't match what the values hold. In ReplaceExecutableArgs, the parameter called executableFilePath is really the whole registered command line, and companionPath is really the program part of it. In OpenFile and OpenFileWith, the local is called executableArgsInternal for no clear reason. Anyone reading or fixing the placeholder handling (%1, %*, %l) has to keep translating these names in their head. Rename them to say what they hold. How files are launched must not change at all.

ReplaceExecutableArgs takes the registered command string and the file being opened. It splits off the program part with SystemInfoFileService.ExtractFilePath. If that program part is itself the %1 placeholder, the file becomes the program and the command is cut down with RemoveFilePath. Next it replaces the first placeholder kind it finds, in the order %1, %*, %l. If there is no placeholder, it appends the file in quotes. Finally it strips the program part out of the string, drops empty quote pairs, trims, and builds an ExecutableArgs from the program and the remaining args.

The problem is naming. The parameter executableFilePath is not a path to an executable. It is the full command line, and it gets reassigned as placeholders are substituted. The local companionPath is the program portion, or the target file in the %1 case, and "companion" means nothing in this context. The doc comment above the method already talks about "the program part", so the code and its own comment use different words. In OpenFile and OpenFileWith, executableArgsInternal has an "Internal" suffix whose meaning is unclear. The value is simply what GetExecutableArgs returns.

I'll rename the parameter to commandLine and the local to programPath, matching the comment's wording, and call the call-site locals executableArgs. I considered going further: stop reassigning the parameter and introduce separate locals for each stage. That would change more structure than the names justify, and it risks slipping in a behaviour change in a method whose string-replace order matters. Keeping it to a pure rename keeps the review trivial. The comments above the method and inside it don't need rewording, because they already describe "the program part" and the placeholder.

All the edge cases must come through unchanged:
- Only the first matching placeholder kind is replaced.
- The %1-as-program case swaps in the file as the program.
- When there is no placeholder, the file is appended in quotes.
- Replace(programPath, "") removes every occurrence of the program text, not only the leading one.
- Empty "" pairs are dropped before trimming.

Because the method is private static and both call sites are in this file, nothing else should need to change. I'll still check that nothing outside the file reaches these names, for example through reflection.

Any test should pin behaviour through the public OpenFile or OpenFileWith path, or through GetExecutableArgs if that is reachable. It should cover:
- a command with a quoted program and "%1";
- commands using %* or %l;
- a command with no placeholder, where the file should come back quoted;
- a command whose program part is just the placeholder.

For each case, the test should assert the exact Exe and Args values. The results should be identical before and after the rename.